The Dahua TM-15A barcode scale driver misbehaves in three ways. When a five-digit-barcode product has no scale code, the PLU line is written with the code missing instead of a zero-filled five-character field, which shifts the fixed-width line. When an upload hits an exception, the driver still reports success, so callers think the scale was updated when it was not. And if setting permissions on the path settings file fails, that file is not rewritten, so a stale copy gets used. Empty codes should become "00000", failed uploads should report failure, and the settings file should always be written.

In GeneratePLUFile, when a product's BarCode has length 5, the quick-key number comes from SteelyardCode. Today it is padded with zeros and cut to five characters only if it is non-empty. A null or empty code goes into the fixed-width line unchanged, so that field has zero characters and every later field moves left. I want null treated as an empty string and the pad-then-cut step run whenever the length is not 5. An empty code then becomes "00000", "7" becomes "00007", and a longer code keeps its first five characters. A code that is already five characters is left alone. Padding would not change it anyway, so skipping the step for it makes no difference to the output. The comment that says empty codes are written as is has to go.

Upload wraps the whole transfer in a try/catch that logs "大华TM-15A下传发生异常" and then falls through to the final return true. A thrown exception therefore looks exactly like a success. I will add return false in that catch. I am keeping the final return true for the case where the item file is missing, because the current comment treats that as a success too and nothing here asks for a different result. I will reword that comment so it only describes this one path. Inside the upload, the permission change on dhplupathname.ini and the File.WriteAllText call share one inner try. A permission failure therefore silently skips the write, and the upload continues with whatever copy of the file is already there. I will move the write out of that inner try so a permission failure is only logged. If the write itself then fails, the outer catch handles it, and with the other fix that now counts as a failure.

The reachability check creates a Ping and never disposes it. A using block is the clean fix there, because the early return true inside it still releases the object. The other drivers and the settings and unattended-terminal code that ping a host get a Dispose call right after Send, so Ping objects are released in those places too when Send returns, and not only in this driver.

A test should run GeneratePLUFile for a product with barcode "12345" and an empty scale code. It should read back the single GBK line from dhBz5.txt and check that it starts with "00000" followed by the barcode and the other fixed fields. It should also call Upload against 127.0.0.1 with port 0 and expect false, so that an upload that sends nothing no longer counts as a success.